When the Steiner routing runs with rotated coordinates, the Hanan grid candidates are produced in the rotated local frame. They are then checked against blocked routing regions, which live in world space. Because the frames differ, candidates that actually sit inside a blocked region can pass the check, and valid ones can be rejected wrongly. The blocked-region filter should test each candidate at its true world position, so that Steiner points never land in blocked areas whether or not rotation is in use.

When useRotatedCoordinates is set, the terminals passed to BuildHananGrid are in a local frame defined by center and angle. BuildHananGrid makes candidates from the unique X and Y values. It drops any candidate whose packed coordinate is already a terminal, and any for which IsInsideAnyBlockedRoutingRegion returns true. That blocked-region test gets the raw local point. The regions are in world coordinates, so the test is wrong whenever rotation is active. With an identity frame it happens to work, which is probably why nobody noticed.

I want the fix to stay small. BuildHananGrid takes only the terminals and is called from one place in this routine, so I'll store the frame in a nullable field, mHananLocalFrame, holding Center and Angle. I set it just before the call: (center, angle) when rotated, null otherwise. I clear it after Improve1Steiner returns, so later calls see no stale frame. Adding a parameter would be cleaner, but a field keeps the signature unchanged. The cost is that the field has to be reset, and I still need to check whether anything else calls BuildHananGrid and so would pick up a frame it did not expect.

Inside the loop I convert each candidate with LocalToWorld only for the blocked-region test. The terminal-hash check and the point added to filteredCandidates stay in local space, because the rest of the Steiner pipeline works in that frame. A test should place a blocked region so that a candidate's local coordinates fall inside it but its world position does not, and the reverse case too. With a non-zero angle, the candidate must be kept in the first case and rejected in the second. A test without rotation should confirm the behaviour is unchanged.